The auth mode names that the management control uses for the mobile device do not match what the server actually sends, so the radio buttons can't be mapped to the modes the server returns. The control should recognise the server's auth modes again and select the matching radio button.

The constructor builds _authDic, which maps each NextMobileAuthMode value to one radio button. It has four of them: ID/secret login, staff QR login, staff QR allocate, and ad hoc read. The comment above it says every mode the server can return needs an entry there. The NextMobileAuthMode enum is probably being renamed elsewhere to track the server's names, and that leaves these keys stale. The new names are IdSecretAuth, StaffQrAuth, StaffQrAllocate and AdHock. The radio buttons themselves keep their names, so only the keys change.

I am remapping each key one for one rather than adding aliases, so each mode still has exactly one button. I still need to check that no other part of this file, or the code that parses the server response, uses the old enum names. I also need to check that no new server mode is missing an entry. A test should check that each enum value selects its intended radio button.